The Explorer start tests carry a separate fact, ExplorerShowsTheTreeOfASeededBom. It seeds its own assembly and checks that the tree lists the parent and its children. The explorer workflow test already seeds a BOM and opens it through StartTests.Open, so this is duplicated set-up. The wanted outcome is a leaner start-test class that keeps only the shared opening helper, with the tree-content check still covered.

The start-test class has two parts. One is an Open helper that launches frmBOMExplorer for a part number, pumps the UI and returns the form. The other is a fact that builds a parent, flags it IS_ASSEMBLY, attaches a bolt and a nut, and then walks two levels of xtlBOM nodes to read PART_NO values. That walk is already done by the Shown helper in the explorer workflow test, which opens a seeded BOM through StartTests.Open. So I will remove the fact and add a single assertion there, right after opening. It will check that Shown starts with the parent and contains both "EXBOLT-" and "EXNUT-", and it will print ui.Seen on failure, just as the old fact did. That is also a little stricter, because it requires the parent to come first.

Once the fact is gone, this file no longer needs System.Linq, Xunit or DevExpress.XtraTreeList, so those usings go. System.Reflection and System.Windows.Forms stay because Open still uses them. I need to check that nothing else calls the deleted test or relies on those usings.